When a template object is copied, its spare-part links also need copying. Right now a spare link can only be copied through the generic base copy, which returns the base type, so callers have to cast. Copying spares should return a ready-typed, owner-free spare record.

PMS_TObject_Spare already relies on a base class that provides CreateCopy. That call returns the base type, so every place that copies a template object's spares would need its own cast back to PMS_TObject_Spare. I want a typed CreateCopy on the spare class that hides the base one with `new`, calls base.CreateCopy() and casts the result. The doc comment says the copy is new and has no owner, so the caller sets the owner on the target template object. I'm keeping this as a thin wrapper rather than writing a hand-made field copy, so the base copy logic stays the single source of what gets cloned.

One caveat with `new`: code that calls through a base-typed reference still gets the base method. That's fine here, because it returns the same object. A test should check that the copy is a PMS_TObject_Spare, is a distinct new entity, and has its owner unset.